The Word automation routine in WordController carries exception variables that are assigned in catch blocks but never read. They add compiler warnings and make the deliberately swallowed failures look half-handled. Clean them out without changing how errors are handled or what the routine returns.

Right now the method declares two locals, `exc` and `exc2`, near the top. Each picture-embedding catch block copies its caught exception into one of them (`exc = exc1`, `exc2 = exc2x`). The outer catch also copies `exc` into a local `ex`. None of these are ever read afterwards. The real handling is the `ProjectData.SetProjectError`/`ClearProjectError` pair around each swallow, plus setting `functionReturnValue = false` in the outer catch. The comment explains that the inner swallowing is intentional, so the document is still saved and Word is still quit.

I'll delete the two declarations and the three dead assignments and leave every catch body otherwise intact. I won't replace them with logging or a rethrow, because that would change behaviour. The outer catch's own variable is named `exc`, so removing the method-level `exc` also removes a confusing overlap of names. A test, if one exists, should confirm that a failing picture insert still yields a saved document and that an outer failure still returns false.